The analog track bar and its label never show a reading of 1000, even though the track bar's maximum is 1000, so a full-scale value is silently dropped. Also, closing the main window can still trigger a close prompt from device-change events arriving on a form that is already closing.

Today AppMainUpdateAnalog accepts only values from 0 to 999 before setting trackBarAnalog.Value and lblAnalog.Text. The comment says the check exists to keep the track bar's Value in range, and the bar's maximum is 1000. So the bound is one too tight, and a legitimate full-scale reading of 1000 is ignored. I am widening the upper bound to 1000 inclusive and fixing the comment to match. Negative values and anything above 1000 are still dropped. A test should feed 0, 1000, 1001 and -1 and check that only the first two update the bar and the label.

AppMainView_FormClosing currently has an empty body. The pMEWatcher WMI watcher keeps raising events during shutdown, and a handler can marshal a close prompt onto the dying form. Calling pMEWatcher.Stop() at the start of FormClosing stops those events before teardown. I still need to check whether the watcher is ever null here, and whether a cancelled close should restart it.